The echo helpers across the generated JScript server classes read and write the shared output buffer through a hard-coded local-variable index, 3, in the parent stack frame. That magic number is repeated in every echo and write-back, so when the enclosing function's local layout changes, each copy must be found and fixed by hand. We want the slot defined once per class, so every echo stays in step with its frame.

Right now echo takes the parent frame from v.ScriptObjectStackTop().GetParent(), casts it to StackFrame, and reads localVars[3] as the StringBuilder that collects output. After the ToString late-binding calls, which can run script code and change the engine stack, it looks up the frame again and stores the builder back into localVars[3], so a buffer created in this call is not lost. The literal 3 shows up twice in this method and the same pattern is repeated in several sibling classes. The only thing tying it to the enclosing function is the order of the field list that function pushes. If that order ever moves, some echo that was missed will quietly read the wrong local, or a null.

I'll swap both uses for a named slot constant, EchoCodeSlot, which probably still needs declaring in this class with the value 3. One class calls it EchoCodeIndex, and that's fine if it's declared there. Behavior must not change: the same index, the same re-lookup before write-back. I'm not folding the read and write into a single cached frame reference, because the existing comment explains why the frame is fetched again. A test should run a script that echoes strings, booleans, dates and newlines, then check the buffer in the enclosing frame's slot holds the expected text, including the case where the slot starts out null.